Local variable names in the main window's code-behind are cryptic or misleading. A WelcomePage instance is called `ins`, ApiHelper instances are `fun` or `ah`, and a settings control is called `addUser` even though it has nothing to do with adding users. The favourite-heart colour check also spells out a null test plus a cast on a nullable bool, which is harder to read than it needs to be. Readers should be able to tell at a glance what each variable holds, and behaviour must stay exactly the same. This is a readability cleanup. Nothing should change at runtime.

Today MainWindow hides itself, creates a WelcomePage into `ins`, activates it, shows it modally and then shows itself again. Elsewhere it creates ApiHelper objects under names like `fun` and `ah`, starts GetOptions_Async, AddOrRemoveFavoriteTrack or LogoutUserAsync on them, and opens UC_Settings through a local named `addUser`. None of these names says what the object is. `addUser` is worse than vague because it suggests a user-creation screen. The problem is purely how the code reads. Sibling files have the same kind of short names, such as `Api`, `lbi`, `_checked` and `RightArrowbutton`, so probably the same pass runs across the project.

I will rename each local after its type or role: `welcomePage`, `apiHelper` and `settings`. I prefer type-based names over role-based ones here because every one of these variables is used once or twice, right after it is created, so a descriptive verb phrase would add nothing. Each rename stays inside its own method. The two `apiHelper` locals and the one in the logout handler live in separate scopes, so reusing the name cannot clash.

The one change to an expression is the favourite colour. `track.IsFavoriated != null && (bool)track.IsFavoriated` becomes `track.IsFavoriated == true`. For a `bool?` these agree on every value. Null gives false, false gives false and true gives true, so the unchanged comment that null shows gray still holds. The red #e32636 brush and the gray brush stay as they are. The fire-and-forget calls keep their `.ConfigureAwait(false)` with no await, and the awaited logout keeps its await. I am not changing that behaviour here, only the receiver's name.

Nothing outside these methods refers to the locals, so no other code needs to follow. The companion renames of XAML-named elements like `btn_KeepMeSignedIn` and `RightButtonIcon` in other files do need their XAML updated too, and that still needs checking there. For tests, the useful thing to pin down is the favourite-colour mapping: a track whose IsFavoriated is null, false or true should give gray, gray and red. Beyond that, a build plus a quick run that opens settings, toggles a favourite and logs out should confirm nothing shifted.